The Assa Abloy door add methods in the data provider context do not build against the door model. Both the synchronous and the asynchronous AssaAbloyDoors_Add read the controller as door.ControllerId and write the new ID to door.DoorId. The model's properties are named ControllerID and ID, the same casing the rest of the MillenniumNet models use. The context needs to compile again with the add methods working as they did: the controller goes in as the ControllerId parameter, and the returned ID lands on the door the caller passed in.

Both AssaAbloyDoors_Add overloads load the stored procedure and send five parameters: UserId, ControllerId, Address, Name and Description. Name and Description are sent as DBNull when null. The sync overload casts ExecuteScalar to int and assigns it to door.DoorId. The async overload awaits ExecuteScalarAsync<Int32> and assigns that. The door is then logged and returned. The model's members, judging by the sibling code (MercuryReader uses ID and ControllerID), are probably ID and ControllerID. That means door.ControllerId and door.DoorId no longer resolve.

The smallest correct fix is to use the model's names in the two spots of each overload. I could add alias properties ControllerId and DoorId on the model instead, but that would keep two names for the same data and drift from the convention the generated code follows. The stored procedure's own parameter is still named "ControllerId". I keep that string as it is, because it is the database's name, not the model's. UserId, Address, Name and Description are read as before. I should still check that they exist with that casing on the model.

The comments that say the caller's object gets DoorId set or filled in will now be stale. They can mention ID, but behaviour is unchanged. Other callers of door.DoorId or door.ControllerId elsewhere in the project probably need the same rename, and I should search for them. A test should run the add, once sync and once async, with a known ControllerID. It should pin down that the ControllerId parameter carries that value, that the scalar result ends up in door.ID, and that the returned instance is the same object the caller passed.